Starting the game directly in a level with spawn points does not set players up properly: the spawner's setup runs in the wrong order relative to spawning. Starting in a level should spawn one player per spawn point and report every slot as ready and playing.

In PlayerSpawner's startup, the code collects the "Spawnpoint" objects and any existing "Player" objects. If there are spawn points and no players, it calls SpawnPlayers, and only after that calls PrepareForAnotherGame. The preparation probably establishes which slots count as ready and playing, so spawning first likely acts on state that is not yet prepared. Preparation could also overwrite whatever spawning recorded. I want to move PrepareForAnotherGame ahead of the spawn check rather than patch SpawnPlayers to do its own setup. That keeps one place responsible for resetting state, and the spawn condition itself stays the same.

The test boots directly into level 10 with spawn points at -3 and 3 and uses the player prefab. To allow that, GameTest's PlayerPrefab has to become protected. After one step, the test should confirm three things. Exactly two MovementControllers exist, since two spawn points take two of the ready slots. PlayersNum() reports 9. The engine records no exceptions.